The global grid occurrence on nailboards (OccNGlobalGrid) still carries attribute values from older vocabularies. Its grid distance and line pattern API properties are tagged with the Guardian style. Its spacing and line width editables use the PHYSICAL_LENGTH unit class. Sibling occurrences such as the raster and the cable-drawing wire have been moved onto the current set: length editables under UNIT_CLASS.LENGTH and updated PropertyStyle and DataRequest values. The grid should match them, so that its length fields convert units the same way in the property grid. The Distance and LinePattern API properties should also be hidden from the generated API surface.

OccNGlobalGrid exposes two API properties through ApiProperty. Size_VH is published as "Distance" of type Transform2DProperty<LengthProperty>. PatternX is published as "LinePattern" of type ApiGridLinePattern with null checks off. Both currently use PropertyStyle.Guardian with DataRequest Read. The Editable attributes on Size_VH and on the overridden Width_VH declare UNIT_CLASS.PHYSICAL_LENGTH. The neighbouring nailboard and cable-drawing occurrences are being moved onto UNIT_CLASS.LENGTH, which replaces both the older LengthExtended and the BAS_UNIT_CLASS_LENGTH spellings. The grid is one of the classes still on the old names. It probably has to move in the same pass so everything builds against the consolidated enums and its values get consistent unit handling in the editor.

For the two API properties I am choosing PropertyStyle.Hidden rather than a visible style such as Advanced. The raster moves its Size to Advanced. The global grid's distance and pattern, however, are probably not meant to be a supported public surface, so I hide them. I keep the documentation file and path, the API names and the property types unchanged. Hiding a property should only affect how generators treat it. Renaming it would break the documentation mapping. DataRequest already uses Read, the value the others are converging on, so it stays as is. The ApiIgnoreProperties list, which includes Selectable here, also stays as is.

Edge cases. Width_VH is an override, so I need to check whether the base declaration carries its own unit class. Editable metadata on the override probably wins in the property grid. PatternX has no unit class and only changes style. Guardian may still be referenced by other occurrences not touched yet, so I'll search for remaining uses of Guardian and PHYSICAL_LENGTH before considering the sweep complete. Any generated API or documentation for OccNGlobalGrid will need regenerating so Distance and LinePattern are hidden.

A test should read the attributes by reflection. Size_VH and Width_VH should report UNIT_CLASS.LENGTH. The Distance and LinePattern ApiProperty entries should report PropertyStyle.Hidden with DataRequest Read. A check on the generated API output would confirm the two properties are hidden from the public surface.